The kit's pool leaves the channel's bank only 0.3 m over the water as it is at that moment. Beside a tidal river at low water, the server's look reckons with high tide and surge, so the bank gets overtopped and no pool is kept. The bank should stand over the highest water the server allows there.

Once the channel has been dug, this step puts its ground back. It reads the current water through WaterNow. If there is no reading (NaN), it falls back to plan.Level. It adds Embed, and every vertex whose old ground was under that cut is raised to it. That height only tracks the water of the moment. The server's look, by contrast, adds the dams' pool and the tide allowance over the drawn level. So at low tide the refilled bank ends up too low and the look overtops it.

The plan now carries Bank, which is the level or the server's high water, whichever is higher. I take the larger of the water reading and plan.Bank, then add Embed. I use Math.Max and not Bank alone because the water read now may still stand above Bank. If the high water is NaN, Bank equals Level, so the fallback still holds. The bank search and the basin's lowest probe also move to Bank, and so does the kit's message. The test then needs a tidal river at low water, with tide and surge left on, and the pool must still be kept.